GameModeOptionsDialog keeps ScreenManager and SoundManager references that it never uses. It stores them in Initialize and reads them nowhere else. The dead fields add noise and compiler warnings. The dialog should hold only the managers it actually relies on, and callers should keep working unchanged.

Today Initialize copies setScreenManager into screenManager and setSoundManager into soundManager. As far as I can tell, nothing in the dialog ever reads either field. Only gameStateManager and saveManager do any work. I plan to drop the two fields and their assignments. I'll keep the Initialize signature as it is, so every caller still compiles without edits. Trimming the parameters would be tidier, but it would mean touching each call site for no behavioural gain. That can wait for a wider cleanup. ChallengeDetailsAndLaunchUI has the same unused screenManager field and gets the same treatment.

Before I delete anything, I need to search the class for any remaining reads of screenManager or soundManager. That includes code paths that might play a click sound on close, because I can't simply assume there are none. Behaviour should not change. A quick test can open and close the dialog and confirm that onClosed still fires and that the game-mode options still save through saveManager.